The code that handles factory settings and display values uses names that say nothing: `temp` for the flash record, `temp2` for a value's bytes, `length2` for a buffer that holds the length and then the CRC, `size`/`size2` for string lengths, and another `temp` for the sign-and-decimals flag byte. Reading or checking the TLV parsing, header writing and decimal formatting means tracing each variable back to its source. I want these locals named for what they hold, with no change in behaviour, so the byte-level logic can be reviewed and changed with confidence.

The factory-settings reader gets the whole partition into `temp`. It reads the stored CRC at offset 4 and computes a CRC over the body from `address` to `eol`. It then walks 2-byte big-endian tags and lengths until it reaches `eol` or a 0xFFFF tag. Each non-empty value is copied into `temp2`, decoded as UTF-8 and dispatched by tag, and for the intro image tag the raw `temp2` array is stored in `m_introImage`. The writer rewinds the stream and writes the length and then the CRC, both through one array named `length2`. The display-value reader reads two length-prefixed strings into `size` and `size2` and then one flag byte in `temp`. Bit 0x40 of that byte marks a negative value, and after masking with 0xBF the byte gives the decimal places.

Nothing here is broken. The cost is that the names hide the data. `length2` is the clearest case: it holds the CRC bytes for half its life, so a reader who trusts the name misreads the second write. `temp2` ending up as the stored image also reads like a leftover scratch buffer being kept by accident, when it is really the value payload.

I'll make this a pure rename and leave every expression, offset and mask as it is. `temp` becomes `record`, because it is the whole stored record, header included. `temp2` becomes `valueBytes`, which also makes the image assignment read as intended. `length2` becomes `fieldBytes`, because it holds whichever 4-byte header field is being written, length or CRC. Splitting it into two arrays would be more explicit, but it changes the code's shape for no real gain, and one generic name describes its reuse honestly. `size` and `size2` become `valueLength` and `unitLength`, matching the strings they measure. The flag byte becomes `decimals`. It still carries the sign bit until the mask is applied, but the comment above it already explains that bit, and the name matches what the variable means at every later use.

The only risks are collisions and missed uses. `value` already exists in both readers, so I avoid plain `value`-like names and use the `...Bytes` and `...Length` forms. I still need to check that no other local in these methods is already named `record`, `valueBytes`, `fieldBytes` or `decimals`. I also need to confirm that every old occurrence is replaced, in particular the `temp2` reference inside the switch, which sits far below its declaration. The compiler will catch any name I miss. It will not catch a rename to a name that already exists as a field of the class, so that check is manual.

Related code elsewhere in the project is getting the same treatment at the same time: a parser's misnamed offset variable, a properties variable and a long-to-bytes buffer are all being renamed. I'll keep my names in the same style, but nothing in this file depends on those.

Because the behaviour must not move, tests should pin down the outputs rather than the names. A factory-settings round trip should write the settings, read them back and get the same values and intro image bytes. It should also cover a record whose stored CRC does not match, a zero-length value that leaves the field as it was, and an early 0xFFFF tag. For display values, "12345" with flag 0x42 must become "-123.45", and a flag of zero must leave the string unchanged. These tests should pass both before and after the rename.